On the first level's first play, the run tutorial and the hop tutorial both draw through one shared UI toolkit. A tutorial that runs on a level already completed destroys its toolkit's object, and that also takes away the toolkit the other tutorial needs. Each tutorial should be able to tear down its own UI without breaking the other, so both swipe hints still show and work.

Right now, in the first-level setup in LevelScenes, the StartRunningTutorial's toolkit and the TutorialAnimationController's "toolkit" field both get UI.firstToolkit. As I understand the tutorial code, a tutorial that finds its level already completed destroys the GameObject its toolkit sits on. With one shared toolkit, whichever tutorial does that first also kills the other's toolkit. It probably does the same to anything else that relies on UI.firstToolkit. I'd rather not make the tutorials stop destroying that object. Keeping the cleanup and giving each tutorial a toolkit of its own is simpler. So I'll create "Run Tutorial UI" and "Hop Tutorial UI" objects with a UIToolkit component each, through the same Make helper, and assign those. I'll also add a comment explaining why they're separate.

Setup still returns early when index > 0, so only the first level is affected. The hop swipe frames and the Start/End trigger boxes stay as they are. I still need to check that a toolkit created this way picks up its texture and atlas the same way firstToolkit does. A test should play 1-1 and check that the run swipe appears when idle and the hop swipe appears from x 14. It should also confirm that once one tutorial is gone, the other is still intact.